Per-thread core masks in the deep profiler need to warn when a mask mixes performance and efficiency cores, and the game history needs a machine-wide CPU layout. Today the CPU topology can't report whether the processor is hybrid, has no shared whole-machine instance, and exposes no core counts.

The CpuTopology constructor reads ThreadAffinitySystem.PerfLogic, counts the processors in the best performance class (bestCount) against the total (count), and sets oneClass when they match. It then fills pCore and eCore, and eCore gets every core when there is only one class. The fact that the machine is uniform is worked out there and then thrown away. So DoesCoreMaskHasHeteroCores, which should say false on a uniform CPU, has no way to tell. I'll store a hybridPolicy at the point oneClass is known: None when it is true, eCoreBandX3D otherwise. The meaning of that second name is unclear to me, so I'll only rely on it being "not None".

GameHistoryData.Init wants one shared layout of the whole machine. I'll add a lazily created static, DEFAULT_ALL. It is not guarded against concurrent first access, so it should only be touched from the main thread. StaticHardwareInfo keeps its own cache of per-group instances. LogicalCores and CoreSum both return coreInfo.Length for now. Whether coreInfo can ever hold a core twice, which would make CoreSum wrong, still needs a look.

Tests should pin down:
- None on a single-class PerfLogic.
- The other policy on a mixed one.
- DEFAULT_ALL returning the same instance on every call.
- The hetero-core check returning false when the policy is None.